Lookups that build a GameObject name from a side, such as the side-prefixed component finder, can fail. Each ESide value has several enum names, so the side's name in the string is not reliably the readable one (Order, Chaos, …) on every runtime. Each side should have exactly one name, so these lookups always find the right object.

The side-aware overload C<T>(string name, ESide side) swaps ESide.Null for the side read from VQ.C(6580), then calls GameObject.Find(side + name). That concatenation goes through Enum.ToString. ESide currently gives each value many names: None, E and Null are all 0, Order also goes by Left, Up, Bad, Light and others, and so on. When values are duplicated, .NET does not define which name ToString returns. The enum's comment relies on declaration order, but that cannot be counted on across runtimes. So the prefix may be "Left" instead of "Order", and Find returns null.

I could route name building through an explicit switch instead. But every place that stringifies a side would need it, whereas dropping the aliases fixes all ToString callers at once. The numeric values stay the same, so stored integers keep their meaning. Every alias use must be renamed, here Null becomes None, and the compiler will list the rest. OrderExclusive and ChaosExclusive need care: GetExclusiveSide should return Chaos and Order directly. A test should check that each side's ToString gives None, Order, Chaos or Neutral. It should also check that passing None makes the lookup use the side from VQ as the prefix.